The error-log window in B1Print.View no longer builds against the current SBO.UI form API. Its form construction and result-grid setup use named arguments the library no longer accepts. The window has to compile and open again with its fixed 900×500 size and a non-selectable result grid.

The error-log form is created with new B1Form(Translation.ErrorLog, FormType, fbs_Fixed, width: 900, height: 500, resizable: false). The result grid is added with form.Grids.Add("BOY_29", …, width: 870, height: 385, selection: BoMatrixSelect.ms_None). Both calls fail to bind. The B1Form constructor probably has no resizable parameter now, and Grids.Add probably names its selection argument selectionMode. I could add overloads to the library instead, but aligning the call sites with the current signatures is smaller and matches how the new action picker constructs its form. That picker passes only the title, form type, border style and size. Dropping resizable: false should cost nothing, because fbs_Fixed already fixes the border.

Other view forms that pass resizable or selection still need a look, as do the remaining Connection references. Those now need the SBO.UI namespace spelled out. A host-fixture test should pin down that opening the error log creates the form with the BOY_29 grid disabled and its selection mode set to none.